The From and To Evnolio node views leave the model pointing at the view after disposal. Dispose removes the model and login subscriptions, but the model's CellChanged delegate still refers to the disposed view, so a cell change can call back into a dead view and keep it alive. Separately, the "create cell" WinForms dialog is never disposed after it is answered. Both views should release everything they hook up and the dialogs they open.

In FromEvnolioNodeViewCustomization, the view sets model.CellChanged to Model_CellChanged. The companion To view does this with "=" rather than "+=". Dispose then detaches ProjectChanged, PortDisconnected, FilterChanged and the SDKHolder LoggedIn/LoggedOut handlers, but never detaches CellChanged. The class summary even states that Dispose leaves it in place. So the model keeps a reference to a disposed view, and later cell changes can run against it. I'll add model.CellChanged -= Model_CellChanged in Dispose. Using "-=" instead of setting it to null means a newer view that has since replaced the delegate is not wiped out, because removal only takes off this view's own method. The same fix goes into the To view, and the summary and the field comment get updated to match. The control handlers stay attached; that is a separate matter.

CreateCellButton_Click creates a CreateCellForm, calls ShowDialog, and never disposes the form. A modal WinForms form is not disposed automatically when it closes. I'll wrap it in a using block that covers both the cancel return and the call to CreateNewCell. CellName and CellDescription are read before disposal, so they stay valid. A test should check that after Dispose, raising the model's cell change no longer calls the old view. It should also check that a second view's handler survives when the first view is disposed.